The report code compares event types, yes/no flags and sanction kinds against bare numbers such as 0, 3, 4 and 5. That makes the comparisons hard to read and easy to get wrong. I want the report logic to use named values for these instead. The numbers and the results must not change.

Right now the enum region of this namespace only has things like the RFC/EMail kinds. Nothing names the numeric codes that the bonus and attendance logic compares against: entry is event 0 and exit is 5 (following Funciones.TextoEvento), a yes/no flag is 0 or 1, and the rest-day sanctions are 3 for not showing up to work and 4 for coming in on a rest day. ReporteBonificaciones probably reads these as raw integers. I am adding named enums with the values set explicitly, so that casting to and from int gives exactly the numbers already stored. I am also adding a nested Enumerador class with Evento and TipoSancion that mirror the numbers ReporteBonificaciones uses, so that code can move over with minimal edits.

The values must match exactly, because any change alters which records count. The callers that still use literals need their comparisons updated, and I need to check every place that compares event or sanction codes. A test should assert the integer values (Entrada 0, Salida 5, 3 and 4) and that a known set of records gives the same bonus totals as before.